Several grid tests spell out the same five steps to type a value into a cell and press a key: set the current cell, begin the edit, set the text, mark the cell dirty, then send the key. ProfileTests and PnWAPITests each repeat them, and one test keeps its own local lambda for it. The tests should say this in a single call, so they read as user actions and stay consistent when the sequence needs to change.

In ProfileTests, a test that checks the sort after an Attach Ht edit types into the "attht" cell of row 0 by hand. It sets g.CurrentCell, calls BeginEdit(True), sets EditingControl.Text, calls NotifyCurrentCellDirty(True), and then calls KeyDown with Enter in one place and Tab in another. The same block also appears as a typeTab lambda in PnWAPITests. There, the lambda's row choice (the new row for "code", otherwise the current row) is buried inside it. I'll put one public helper, TypeThenPress(grid, row, cell, text, key), in the Ui module next to TypeRow and KeyDown. It takes the row index directly, so the caller decides which row to use and the hidden "code" special case goes away.

The order of the steps must not change. The key must come after the dirty notification, because the Enter and Tab commits are what these tests exercise. The existing assertions should still hold unchanged: Assert.Empty(seen), and the constructions lists showing 11-INT at 5 with 11-TERM at 10.5, and then 11-TERM at 4. Each call passes row 0 as before. The cell typed into just before the Enter case ("11-TERM") is not followed by a key press, so I leave it as it is.